When the Montana partnership return calculation in CalculateSTMTPShipReturn throws partway through, the application stays marked as busy forever. The global busy flag is set at the start and only cleared on the normal path. The app should always leave the busy state once the calculation ends, whether it succeeds or fails, so users are not stuck behind a permanent busy indicator.

Right now the method sets BraneNo.gblnIsApplicationBusy to true and starts the ApplicationBusyThread, which runs ApplicationStatusCheck. It then runs the ZenneRaCalculation work, the refund and amount handling, and the XMLQuery that sets state_efile_ind for state 'MT'. Only after all of that does it set the flag back to false. Any exception from the calculation or the database call skips that reset, and the comment above admits this. The busy state then sticks, and the status thread probably keeps reporting busy.

The fix is to wrap everything after the thread start in try/finally and clear the flag in the finally. I leave out a catch because callers should still see the exception; I only need the cleanup to always run. Setting the flag and starting the thread stay outside the try. If thread creation itself fails the flag would still stay set, but that is unlikely and not what is broken here. I'll update the comment to match. A test should force the calculation or the query to throw and check that gblnIsApplicationBusy is false afterward while the exception still reaches the caller.